The main menu code refers to the same shared state under several names. In this part of the main menu screen, the two "data already loaded" flags on GameActionSender and the selected-server index on GameClient use older names. Other parts of the same screen, and other screens, use different names for the same members. Readers cannot easily tell that these are one flag or one index, and the parts no longer agree on what to call them. Every reference in this file, including its comments, should use the single agreed name for each member. Behaviour must stay exactly the same.

Right now this file's startup path checks GameActionSender.FirstSyncDone and SecondSyncDone after LoadPersistedData. If the first is false it sends SendNameError(-122). If the second is false it calls GetData(109). Elsewhere in the MainMenuScreen partial class, the same two checks appear under other names, such as HasPrimaryData and HasSecondaryData. The selected server also has one name here, GameClient.SelectedServerIndex. Both selection methods write it, but only when the index is at least 0 and less than ItemCount. The draw code reads it for the label that indexes ServerGroups by ServerRegion. It also reads it for the highlight row, drawn only when CanUseFullFeatures() is true and the loop variable equals it. The code works, but the naming has drifted, and that hides the fact that the partial files share one piece of state.

I am settling on PrimaryDataLoaded and SecondaryDataLoaded for the two flags, and ServerIndex for the selection. The other partial files of MainMenuScreen are being moved to the same names at the same time. I considered adding alias properties that forward to the old names. That would keep old call sites compiling, but it leaves two names for each member, which is the problem I want to remove. A plain rename at every use keeps one name and lets the compiler report any reference I missed.

Behaviour has to stay the same. Only identifiers change. The bounds check in SetSelectedOption and its twin further down stays as it is. The session refresh calls stay as they are, and so do the highlight geometry and the colour values. An out-of-range index must still be ignored silently. The comment above the bounds check names the selection field, so I update it as well; otherwise it would point at a name that no longer exists. The declarations in GameActionSender and GameClient have to carry the new names. Any other readers of these members, inside or outside the menu screens, still need a look so the build comes out clean.

A test should show that the renamed members still drive the same decisions. With both flags false after loading, both requests go out, and with both true neither does. SetSelectedOption with a valid index updates ServerIndex. An index below 0, or equal to or above ItemCount, leaves it unchanged. The label and highlight draw from ServerGroups at the current region and index, and only the row equal to ServerIndex is highlighted, and only when full features are available. Beyond that, a successful build is the main proof.